Two problems on the customise hero screen. First, the screen throws a null reference during initialisation when its 3D stage (the ArmourViewManager scene object) is not loaded yet. After that it cannot show properly once the stage does arrive. Second, the XP bar fills too fast. It is meant to take about one and a half seconds to fill completely, but it takes about two thirds of a second, and a multi-level catch-up plays noticeably too quickly. The screen should initialise cleanly without its stage and show on it once it is in. The bar should fill at the intended rate.

In initialise, the code looks up customiseHeroInstance from ArmourViewManager.Instance whenever customiseHeroInstance is null. It then always reaches through that instance for "CameraTether/Camera" and its Light children. If ArmourViewManager.Instance is null because the stage object is inactive or not loaded, the first dereference throws. Even if that were guarded, the camera and light lookups would still run against a null customiseHeroInstance. The comment above the block already says onShow repeats this setup for when ArmourViewManager is not ready. So the intended design is deferral, and initialise only needs to tolerate the missing stage rather than fail.

My plan is to add ArmourViewManager.Instance != null to the existing condition, and to wrap the camera-disable and light-disable work in a check that customiseHeroInstance is non-null. That leaves customiseHeroCamera and lightSources unset until the stage exists. I am not trying to force-load the stage or wait for it, because the deferred path in onShow is already the mechanism the code relies on. I still need to confirm that onShow performs the init call, the camera lookup and the light disabling when those fields are null. I also need to check that nothing else between initialise and onShow touches customiseHeroCamera or lightSources unguarded. The game menu screen manager has the same shape with GameMenu.Instance, so it gets the matching guard.

The XP bar cause is straightforward. Both the partial-fill branch and the level catch-up branch add Time.deltaTime multiplied by XP_BOX_TIME_TO_COMPLETELY_FILL. The comment even admits that a full bar takes about 1 / 1.5 seconds. Since the constant names a duration, the per-frame increment should be deltaTime divided by it. Then a full bar takes 1.5 seconds, and each full pass in the multi-level catch-up takes the same. Clamp01 still bounds a long frame, and the >= 1.0f rollover that bumps displayLevel and resets to 0 is unchanged. I'll rewrite the comment to match. The constant is never zero in practice, so the division is fine.

A test should build the boot scene and deactivate the customise hero stage and the game menu stage before their screens initialise. It should navigate into those screens, then reactivate the stages and confirm the screens render their content, for example the game menu wingman name and the armour name after paging right. It should also confirm no errors are logged. For the XP bar, a test could drive frames with a known deltaTime and check that the fill reaches 1 after roughly 1.5 seconds of accumulated time, not sooner.